When DownCast on Law_Constant, and on the other wrapped handle classes, is handed an object of the wrong type, it still returns a non-null wrapper around a null native pointer. Callers can't detect the failed cast, and any later use hits a dead handle. A failed downcast should return null, the way C# "as" does.

Right now Law_Constant.DownCast passes the native result of Law_Constant_DownCast straight into the constructor with ownership set to true, so a failed cast still produces a live wrapper object holding IntPtr.Zero. The doc comment promises only that the result owns its handle and that a pending native exception is rethrown. It says nothing about failure. The fix is to capture the pointer in a local, return null when it equals IntPtr.Zero, and otherwise construct the wrapper as before. The SWIGPendingException check stays after that, so a pending exception is still raised after the result is built. I'll also update the summary to say that a failed cast gives null.

The same pattern exists in every generated DownCast, including Law_S, Law_Linear, V3d_Plane, the ShapeFix classes, the AIS classes and TObj_Partition. These all need the same edit, and some of those files use nint instead of IntPtr. Tests should pin down that downcasting a non-matching transient yields null, that a matching one yields a usable wrapper, and that a null argument probably yields null too.